In the sign options dialog, answering No to the warning about changing brightness or speed is meant to keep those four controls uneditable. Today the click that triggered the warning can still change a slider, so a user who declined still alters the value. Declining should leave all four untouched.

Control_Enter fires on the first Enter of TrackBar1, TrackBar2, TextBox1 or TextBox2 while AvisoModificar is false. On Yes it sets the flag and reselects the sender. On No it only moves focus to Button2. If the focus came from a mouse click on a trackbar, that same click can still move the thumb after the handler returns. The controls also stay enabled, so they can be reached again, and the flag is still false, so the warning simply reappears. Moving focus away is not a real lock.

I will disable GroupBox1 on No, before selecting Button2. A disabled container cancels the pending click and blocks all four children together, so I don't have to disable each control. I'm assuming all four sit inside GroupBox1, which I should confirm in the designer. The summary comment needs updating to match. A test should answer No, focus TrackBar1, and then assert that TextBox1 can no longer take focus and that Cancel saves nothing.